A launcher update test starts a local python3 HTTP server on a port chosen at random between 30000 and 40000. Sometimes that port is already in use, for example as a live connection's own local port. The server then exits at once and the test fails for no real reason. The test should get a port that is actually free, so it passes reliably.

The test builds a server folder with update ini files and uu_moi.txt. It picks a port with New Random().Next(30000, 40000) and launches "python3 -m http.server" bound to 127.0.0.1 on that port. Nothing checks that the port is free. That range can overlap ports the system hands out to outgoing connections, so the chosen port may already be some socket's local port. The server then fails to bind and quits straight away, and the launcher under test sees no server. Retrying random picks would only make this rarer.

Instead I let the OS choose. I start a TcpListener on IPAddress.Loopback with port 0, read the assigned port from LocalEndpoint cast to IPEndPoint, and stop the listener before python binds that port. There is still a short window where something else could take the port, but that is far less likely than a blind guess. Nothing else in the test needs to change, because the port variable is used as before. Python's stderr is already redirected, which probably helps when diagnosing a bind failure.